The camera wrapper no longer builds against the current driver binding. The binding's camera property names now carry the driver's own prefix (for example LUCAM_PROP_EXPOSURE), but the wrapper still refers to the old short names for exposure, colour format, and maximum width and height. I want the wrapper to compile again and to behave exactly as before. The exposure-mode probe, the little-endian check, the maximum-resolution query and one-shot auto exposure should all keep working, because everything that talks to the camera goes through them.

The wrapper reads and writes camera properties through helpers such as GetProperty, SetProperty, GetPropertyRange and CheckPropertyFlagsOn, and passes values of dll.LucamProperty to them. Today it uses short member names: EXPOSURE in the exposure-mode probe and after a successful LucamOneShotAutoExposure call, COLOR_FORMAT in the little-endian check, and MAX_WIDTH and MAX_HEIGHT in GetMaxResolution. The binding's LucamProperty enum now declares each property with the LUCAM_PROP_ prefix, starting at LUCAM_PROP_EXPOSURE = 1. None of the short names exist any more, so every one of these call sites fails to compile.

I could add short aliases to the enum, or rename the members back to their short forms. Aliases would give two names for every code and make readers wonder which one is canonical. The prefixed names match the driver's own constants, which makes them easier to compare with its documentation. So I will update the call sites to use the prefixed members and leave the binding alone. This is a rename only. No argument, order of calls or comparison changes.

The main risk is that a rename could quietly change which numeric code reaches the driver. The new enum is implicitly numbered from 1, so MAX_WIDTH, MAX_HEIGHT and COLOR_FORMAT get their values from their position in the list. I will check those positions against the driver's property codes rather than assume they are right. In the exposure probe the logic stays the same. It saves the current exposure, sets it to 1, and reads the frame rate and the property range. It then sets frame_ms + 50, reads that value back, and restores the saved exposure. After that, r.Max - frame_ms > 50 decides whether the camera is exposure-centric. The restore must still run before any comparison can throw. GetMaxResolution still truncates both floats to int. The little-endian check still looks only at the USE flag of the colour-format property, not at its value.

Other places in the project probably use the old short names too, for example anything touching gain, snapshot settings or the auto-exposure targets. I need to search for them and update them the same way. I also need to confirm that LucamPropertyFlag.USE and LucamError.PropertyUnsupported keep the names used here. The binding declares both as before, so those references should still resolve.

A test should first pin down that the wrapper builds. Beyond that, against a camera or a fake driver, it should check three things. The exposure probe leaves the exposure at its original value and reports the mode from the range maximum. GetMaxResolution returns the truncated width and height. The one-shot auto-exposure path returns the exposure read back after success, and it throws LucamException for any error other than PropertyUnsupported. If the tests can see the numbers sent to the driver, they should also check that each property reaches it with the expected code.